The task list offers the arena task to players below the arena's unlock level. The arena only opens at level 25, per entry 34 in t_lv_open.json, so its task should stay hidden until then. Otherwise players are asked to do something they cannot do yet.

The existing test opens the task list and checks that "item_2_0001" and "item_0_0002" appear, and that the reward button reads the HasReceive label. It never checks a task whose feature is locked by player level. The arena task, "item_1_0003", should be gated on the arena's open level, which is 25 in t_lv_open.json (entry 34). I extend the same test instead of writing a separate one, because it already has the player set up and the OpenTasks and Item helpers.

The test has to pin down both sides of the boundary. At lv 24 the list still loads, and I wait for "item_2_0001" so the null check is not just an early read before rendering. At that point "item_1_0003" must be absent. At lv 25 it must appear. I set lv as a long through play.ChangePlayer, because the player data probably stores numbers that way. I reopen the task list after each change so it is rebuilt. Whether the listing code itself needs a fix still needs a look.